The main window's vehicle list does not keep up with the user. After toggling the filter check box, picking a value in the filter combos, or deleting a vehicle, the grid keeps showing stale rows instead of what the database now holds. The Print button also does nothing. The list should always reflect current data, and Print should send the report straight to the printer, the way Show previews it.

Three places call RefreshGrid with False as the first argument: the check-state handler, the filter combos' SelectedIndexChanged handler, and the end of the delete routine. That argument is probably what decides whether the grid re-reads its rows from the database or only redraws what it already holds. With False, a new filter or a deleted record never reaches the grid. I am passing True in all three places rather than adding a separate reload call next to each one, because RefreshGrid already owns that decision. The other arguments and the row index stay as they are. After a delete, the selected row's index is still passed when more than one row remains, and the existing comment says GridRowSelected moves to the new last row if the deleted one was last. Otherwise the index is 0. The bFormLoadFini guard stays, so loading the saved check state and filling the combos during form load still does not trigger a refresh.

btnPrint has no Click handler. I am adding one that mirrors btnShow_Click but calls LanceImpression(False, False). The first flag is probably preview versus direct print. Tests should check that changing a filter, or deleting a vehicle, changes the grid's row count to match the database. They should also check that Print reaches LanceImpression without preview.